Inserting records into the SQLite store is unreliable. Two inserts within the same clock tick get the same key and hit the primary-key constraint. Record units whose type has no table column still get a value in the INSERT, so the values no longer line up with the columns. Table washing compares columns to raw field names instead of the property-style names the tables use, so it can add duplicate or wrongly named columns. Commands are also never disposed. Keys should stay unique and keep their tick-count format, inserts and schema updates should match the real columns, and commands should be released.

Right now the insert method builds a plain-text INSERT whose first value is `DateTime.Now.Ticks` and returns that string as the record key. The comment above it already admits the flaw: two inserts in one tick produce the same key and break the primary-key constraint. Bulk inserts in a loop can easily land in the same tick, so this is a real failure and not just a theoretical one. After the key, the loop writes one value per `DataRecordUnit` in `dataPool`. It writes "NULL" for null content and a formatted value otherwise, and it never asks whether the unit's type has a column at all.

For the key I want to keep the format callers already get back: a tick-based number as a string. Switching to an autoincrement rowid or a GUID would change what the method returns, and callers may depend on that. So I keep a `lastKey` field on the instance. If the current tick count is above it, I use the tick count. Otherwise I use `lastKey + 1`. Keys stay strictly increasing within an instance even when the clock stalls or moves backward, and in normal use they still look like tick counts. This only covers keys issued through one instance, which matches how the connection is held here. Whether callers create several instances against the same database still needs a look.

For the skipped units, I read an empty result from `ConvertFieldTypeToDataType` as "this type has no column". The table-creation code probably skips such types when it builds columns, so the insert has to skip them too or every later value shifts one column over. I still need to check that table creation really makes that same choice, because the two paths have to agree exactly.

Table washing has the same kind of mismatch on names. `TryWashTable` compares each column with `fieldInfo.Name` and adds missing columns under that raw name. The tables, though, probably use the names produced by `FieldToPropertyConvert.GetPropertyName(fieldType, fieldName)`. When that name differs from the field name, no column ever matches and an extra column is added each time. I'll use the converted name both for the comparison and for the ALTER TABLE ADD, and I'll update the summary comment to say so. The rule of ignoring case and skipping columns already matched stays as it is.

The command objects are created and left for the finalizer. I'll wrap them in `using` blocks in column lookup, washing, table creation and the insert itself, so they are released even when `ExecuteNonQuery` throws. Table creation catches exceptions, which makes that release on failure matter there. In `GetAllTables` the reader is already closed by hand at the end, so an explicit `cmd.Dispose()` after it fits that method's existing shape better than restructuring it.

Tests should check several things. Many inserts in a tight loop should all succeed and return distinct, increasing keys. A record containing a unit of a type with no column should store every other value in the right column. Washing a table whose columns already use the converted names should add nothing, while a genuinely new field should get one column under its converted name. Running the wash a second time should not change the schema.